Several test classes each write their own way of counting how many times a given line was printed by the engine. The village tests have a private `Sounds` helper, the pursuer tests have their own counter, and the menu and dog tests filter `Engine.printed` inline. I want a single shared way to count printed lines across all play tests, so assertions read the same everywhere and nobody has to redefine it.

Right now the village tests define a static `Sounds(line)` that counts exact matches in `Engine.printed`. The pursuer tests define a near-identical `Count(line)` using `FindAll(...).Count`. The menu and dog tests inline `Assert.Single(Engine.printed.FindAll(l => l == ...))`. They all do the same exact-equality count under different names and shapes, and the name `Sounds` is misleading because the helper counts any printed line, not just sound lines. The abstract `Play` base already holds `Printed`, `Drawn` and `Obj`, so a protected static `Count` belongs next to them, and every test class inherits it.

Once the base has `Count`, I remove the private copies in the village and pursuer tests. Keeping the pursuer one would just hide the base member. I swap the village bell and whisper assertions over to `Count`, and the menu and dog checks become `Assert.Equal(1, Count(...))`. That keeps the same meaning as `Assert.Single` for exact matches. Behaviour stays exact string equality over the whole printed log, so the existing assertions, such as the whisper counts of 0, 1, 1 and 2, should hold unchanged. I should still search the other test classes for more inline copies of the pattern.